The column view (F8) of the main window lists a page's articles inside their container, row and column. Each article's row has to be as tall as its drawing needs, because the drawing lays the article's name, excerpt and info lines into that height. If the row comes out shorter, those lines are clipped. Nothing checks this today, so a change to the tree's row sizing or to the article drawing could break it silently. I want a test that opens the column view on a real page holding one article and confirms the article's row height equals the height its drawing asks for.

I don't need to change the column view itself for this. What I need is a test in the main program's test class that drives the real control the way the main window does. The page tree hands CombinedAreaListsUserControl a selection through SetSelectionInfo with an ExtendedPageTreeSelectionInformation in TreeSelectionMode.Page. The tree inside it, CoreAreaArticleListControlNew, then builds container, paragraph and column nodes with the article as a leaf. Each row's height is meant to come from a per-row calculator that the tree keeps in its private _calculator field.

For the data, I store things the way the column view's "Neuer Artikel" does. I create a page named "Startseite". In its "Content" area I add a WebContainer, then a WebParagraph in that container, then a WebParagraphColumn in that paragraph. Finally I store a WebArticle carrying ContainerID, ParagraphID and ParagraphColumnID. The control probably reads MainHost.ApplicationContext, and its setter is not public, so I set a fresh MainApplicationContext through reflection first. Then I host the view docked in an 800 by 700 form, show it, select the page and pump messages with Application.DoEvents.

To find the tree I use the test class's helper that walks a form's controls, probably the existing all<T>, and take the first instance that has nodes. After Refresh I pick the row in ViewInfo.RowsInfo whose node has no children. Only the article is a leaf, since container, paragraph and column all have children, so Single also fails the test if more than one leaf shows up.

I don't want to hard-code a pixel height, because it would shift with fonts and DPI. Instead I ask the tree's own calculator. I call CheckGetCalculator on it with the row node's Tag, read RowHeight from the result by reflection, and assert that it equals row.Bounds.Height. That pins down the contract itself: the row is exactly as high as the article's drawing asks, no more and no less. At the end I close the form inside the using block so the test leaves nothing open.